On the results screen, two controls lay out badly under Mono. The previous/next student buttons are only 64 pixels wide, so their labels "◀ 이전 학생" and "다음 학생 ▶" get clipped. The radio buttons size themselves automatically and come out wrong. Both sets of controls should show their text fully and keep a fixed, predictable layout, so the screen reads correctly under Mono.

The layout code builds each control by hand. The B helper gets explicit coordinates and widths, and button15 and button16 share row 194 at 446 and 512, each 64 wide, which leaves a 2-pixel gap between them and ends flush with the 130-wide buttons' right edge at 576. Labels with "학생" in them do not fit in 64 pixels. I could widen the buttons, but that would push them past 576 and into the checkbox column at 590. Shortening the labels to "◀ 이전" and "다음 ▶" keeps the grid as it is, and next to a student list the meaning is still clear.

In R, radio buttons use AutoSize = true. Mono's autosizing is probably what gives the off sizes here. I'll drop AutoSize and set a fixed Size of 60×22, in line with the other helpers, which also take explicit geometry. The risk is that any R label wider than about 60 pixels will be cut off, so I still need to check every R caller's text and position against neighbours. A test should check that both button labels render unclipped at width 64 and that each radio button's text fits its 60×22 box.